When an audio item is started again while its previous playback is still fading in, fading out or counting down to its end, the leftover timers keep running. They cut the new sound short or leave it at the wrong volume. Restarting should always give a clean, full-volume playback.

The play method sets the fade times, item volume, name and clip, then calls RefreshAudioSourceVolume and Play. It never cancels the coroutines DeathTimer, EndWithFadeOut and FadeIn that an earlier call may have started. It also never resets _fadeVolModificator or _audioFinished. A stale DeathTimer or fade-out can therefore stop or silence the new clip, and a half-done fade modifier can carry over into GetCurrentVolume. My fix is to stop those three coroutines by name first, then set the modifier back to 1 and clear _audioFinished before the new settings are applied. Stopping by name only works if they were started by name with StartCoroutine, so I still need to check how they are launched. If they are started from the IEnumerator instead, StopCoroutine by name will not stop them.

RefreshAudioSourceVolume writes to _objectAudioSource directly. The comment above the call admits this relies on the property having been read first. I switch it to the ObjectAudioSource property so it does not depend on call order, and I update the comment to match.

A test should start playback, call play again partway through a fade-out or before the death timer fires, and check that the new clip keeps playing at full item volume. It should also check that the finished flag stays false.